Several scripts reach Unity objects through roundabout chains, such as `sounds.gameObject.transform` where `sounds.transform` would do, or copying vectors field by field. This makes them harder to read. Clean these up across the project without changing any behaviour.

In GV, the sound toggle walks every child of `sounds` and enables or disables its AudioSource. Both branches reach the children through `sounds.gameObject.transform`, but any Component or GameObject already exposes `transform` directly, so the `.gameObject` hop adds nothing. I drop it in the loop bound and in the `GetChild` call of both branches. The loop still runs over `childCount` with `i < childCount`, so it visits the same children. The existing caveat stays true: every child must carry an AudioSource, or `GetComponent` returns null and the call throws. I leave that unchanged because fixing it would change behaviour.

The same cleanup runs through other scripts. They stop rebuilding vectors component by component, drop a redundant `.gameObject` after `GameObject.Find`, and stop reaching the parent transform through its gameObject. A test should pin that muting still disables every child's AudioSource, unmuting re-enables them, and the enable order stays the same.